The first-run wizard test only checks that a new user reaches the main window with the right profile, then closes the window. Two more behaviours go untested. Opening a map mod in Mod Studio should show its "not supported yet" message before the program restarts. Starting the setup again from the settings page ("Einrichtungsassistent Starten") should bring the setup back, with the InstallFS form. The test should follow a new user through both, so regressions in these paths get caught.

The test program in this module runs in its own process. On the first run it fills in the wizard. After the restart it writes the main window's combo box items, paths, profile name and opacity to the result file and clicks Button11 to close. A restart starts the program again with the same arguments, so each stage has to work out from persistent state where it is. I use two signals. If the result file is missing, this is the first restart. If it exists and the PreviewFirstStart setting is still false, the setup has not been requested yet. Otherwise the setup is back.

At the first restart I keep writing the window values. Then, instead of closing, I click Button19 to open Mod Studio and select the first ListView item, which is the map mod the test puts in the mods folder. The message box that follows restarts the program once answered, so its text has to reach the file before the answer, not after. For that, App.Answer gets an optional seen callback that runs before the button is pressed. Answer also has to become Shared so this module can call it without an instance.

At the next stage I click Button6 and then Button13 to start the setup from settings. In the last stage I wait for InstallFS, append "InstallFS" and call Environment.Exit. The main window sits hidden behind the setup, so no user would close it there.

The test builds a small map zip with a modDesc. It waits up to 240 seconds for "InstallFS" as the last line. It keeps the six profile assertions and checks that the eighth line contains "Diese Funktion wird noch nicht Unterstützt...".